When the screen layout is switched instantly, tweens from an earlier animated switch keep running. They then move targets away from the newly applied positions. An instant switch should leave every target exactly at its new layout, with no leftover animation overriding it.

SetSceneStatusOutSide and SetCurSceneStaus both set CurSceneStaus. They pick index 0 for HorizontalScreen and 1 otherwise, then loop over mTargetWhirl to apply positions directly. Neither touches tweens already in flight. The doc comment even says running tweens are not stopped. So if an animated transition is mid-way, its tweens keep writing to the same targets on later frames and undo the instant placement. The class already has SetStop, which completes and kills the running tweens. Calling it at the top of both methods is the smallest fix, and it reuses the existing cleanup instead of adding tracking per target.

Completing before killing matters. Any completion side effects run first, and then the loop overwrites the final values. I'll update the comment to match. A test should start an animated switch, call either instant method partway through, advance several frames, and check that every target stays at the instant layout's values. It should also check that calling with no active tweens is harmless.